Picking a file that sits directly under the root folder in the font picker's tree, or in the ringtone and program trees on the settings screen, does not put the right path in the path box. It should read as a backslash followed by the node's own text, for example \/name.ttf. Separately, entries whose names are shorter than three characters should stop skipping their tree refresh.

When a node is selected, the handlers build the path box text as a backslash plus getFullPath(nodeCurrent.Parent.FullPath), and then append the node text raw. The font dialog does this with nodeText. The settings form does it with FileItem for textBox1 and textBox2. Only the parent's part goes through getFullPath, so the file's own segment is never normalized with it. For a file whose parent is the root node, this probably gives a wrong result at the join. Rather than special-casing a root parent, I'll join the parent's FullPath and the node text first and pass the whole string to getFullPath, so both parts are treated the same way. Selecting the root node itself still throws on the null Parent and the catch leaves the box unchanged, as the comments describe. In the expand handlers, Remove(0, Text.Length-3) throws for names shorter than three characters and skips the refresh. EndsWith on "ttf", "mp3" and "exe" gives the same test without that failure.

For tests, the font test currently types a path into textBox1, so it never goes through tree selection. It should create a real .ttf at "/", pick its node under tree.Nodes[0] by the text "/" plus the file name, and assert that textBox22 holds "\\/" plus the name. The ringtone test gets the same check for an .mp3 at the root. Both tests delete the file in finally.